Exporting a domain element property that has no parent domain element fails. The exporter tries to mark and link a parent that does not exist and crashes with a null reference. Such orphan properties should still export cleanly, simply without a parent link, so that exports containing them do not abort.

In MarkDependencies, GetParentDomainElementIdentifier can return null when the property has no parent domain element, and the existing comment even admits that the following lines then dereference it. The method sets entityIdentifier.HasParent to true, asks the context for the exporter of referenceToParentDomainElement.Type, marks the parent for export, and registers the property under "DomainElementProperties". With a null identifier, the Type access throws. I want to guard all three steps together behind a null check, so HasParent stays false for orphans. It should not be set and then left dangling with no parent recorded. The parent still has to be marked before the child is added, so the existing order inside the block stays the same.

I could instead make GetParentDomainElementIdentifier never return null, but an orphan really has no parent to point at, and the value-reference handling just below already uses the same null-check style. A test should export a property with no parent and check three things: no exception is thrown, HasParent is false, and the associated value reference is still marked. A property that has a parent should behave as it does today.